When a derived class overrides ApplyConfigurationItems and calls the base method, the collected configuration errors are handed back from inside the base call, before the override has done its own work. Errors should be reported once, after the whole apply step has finished.

Today the base ApplyConfigurationItems stores a step's values, marks the ones this apply changed, and then returns whatever handleApplyConfigurationItemsReturn produces. Because that method is virtual and overrides probably call the base first, the errors are gathered at the end of the base body. Anything an override records afterwards probably misses that return, or forces the override to build and merge its own result. I move the hand-back out of this method. The base now returns null, and its summary says the errors come from handleApplyConfigurationItemsReturn.

I do not call handleApplyConfigurationItemsReturn a second time in each override, because that could report errors twice. The catch is that null is now the normal result, so the calling code in other files has to stop relying on this return. It should call handleApplyConfigurationItemsReturn once the virtual call has finished. Every override that passes the base result along also needs a look. A test should apply a step through an override that adds its own error, and check that both the base errors and the added error come back exactly once.